When a content rule matches on the subject, for example a "message as it is" forward to an admin address for subjects containing "report", it already hits while only the headers have been fetched. The message has not been downloaded at that point, so the copy the admin receives is incomplete and may lack the body. A rule that acts on the message itself should deliver the whole message, body included. The subject match must still lead to exactly one outgoing copy to the rule's destination.

M_ContentCheck walks the enabled rules in list order and returns the first one whose MMatches succeeds. While rules are not licensed it never reports a hit. It is called once with fOnlyHeaders set, before download, and again later for the whole message. A subject-based rule can decide from the headers alone, so it already matches on the first call. The rule is then handled at a stage where there is nothing to forward but headers. Pass-through rules and rules marked PfDontDownload are different: they are meant to act before download, so a header-stage hit is exactly what they need.

I'll leave MMatches alone, because its answer is correct; the problem is when the hit is used. In M_ContentCheck, on the headers-only pass, a match by a rule that is neither PassThrough nor PfDontDownload should count as no hit yet. I'll return false there rather than skip to the next rule. If I kept looking, a later pass-through rule could take over a message that an earlier rule owns. Returning false keeps first-match order, and the whole-message check will find the same rule again. The doc comment should say this.

The test sets up one POP3 message to alice with the subject "monthly report" and a subject rule forwarding the message as it is to admin. It has to make rules available on the host's configuration and refresh them, then trigger a fetch. It waits until the mailbox is empty and one connect log exists. Then it checks that exactly one message went out, with admin as the only recipient, and that it contains the body text "Hello.".